Each time the relation view window is opened for a bound detail item, its note, task and callback change notifications reach this form once more than before. After a few openings, one edit in the relation view sets off the same refresh several times. Each change should be handled exactly once, however often the view is shown.

In this block, m_RelationFormViewEx is queried with boundDetailInfo.BoundID, hidden, shown with this as owner, and then handed three handlers with +=: NoteItemDetailChangedEventHandler, TaskItemDetailChangedEventHandler and CallBackItemDetailChangedEventHandler. The view instance is probably kept in the field and reused, so every pass adds another copy of each delegate. The events then fire our handlers once per earlier opening. That causes repeated refreshes and probably repeated side effects.

The least invasive fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that is not attached does nothing, so the first opening behaves as it does today. Later openings end up with exactly one subscription each. Moving the subscriptions to where the view is created would also work, but I have not checked where and how often that happens, so the paired -=/+= here is the smaller change. A test should open the view several times, raise each of the three events once, and confirm the handler runs exactly once.